The cutter-studio preview, like several other jewellery and modelling tools, does not use the colour of the layer the user is working on. It often shows some other layer's colour, or fails outright. Previews should match the current layer's colour.

In InitializeDisplayMaterials, layerColor is read from Layers[Layers.ActiveCount]. ActiveCount is a count of layers, not the index of the current layer. So the code picks whatever layer sits at that position. If no layers are deleted, that position is probably one past the last valid index, which would give an out-of-range access. If some layers are deleted, it silently returns an unrelated layer's colour. A few lines further on, the same method already uses Layers.CurrentLayer for RenderMaterialIndex. Reading the colour from CurrentLayer as well makes both values come from the same layer and removes the index arithmetic.

I could look up the current layer index and index the table with it, but CurrentLayer already gives that layer directly. The same wrong pattern appears in the PlanesAndCubes ChangeColors method and in two RingByCurve methods, CheckColors and InitializeMaterials, so I fix them all the same way. A test should set a non-first layer as current in a document that has deleted layers, and check that each preview colour equals that layer's Color.